The script-execution and manual packet-sending code in the Link view model still takes its source and destination addresses from the old device address names. The rest of the project is moving to a shared protocol vocabulary, with the host/PC address and the Link address taken from the common protocol helpers. This code has to use that same vocabulary so it keeps building and stays consistent once the old names are gone. Scripts that set PPM and hand-built packets must behave exactly as before: same sender role, same receiver, same command bytes and payloads.

In this part of MainViewModel, ScriptSendPacket builds a packet through ProtocolHelper.CreatPacket with the sender given as Device.PC, asks for acknowledgement with NeedAck.Ack, and sends it. The script actions that set PPM call ScriptSendPacket with Device.Link as receiver and command 0xB0, with a 2-byte value payload. The manual send path at the bottom picks one of two CreatPacket overloads depending on whether any payload bytes were parsed, and also passes Device.PC as sender. Other files in the same partial class already use Addr.Host as the sender and take their namespaces from Helpers.Protocol in place of Link.Helpers.Protocol. So this file must also switch from the Device names to the Addr ones, or it will either stop compiling or carry two parallel address vocabularies.

I'm doing a direct rename: Device.PC becomes Addr.Host and Device.Link becomes Addr.Link. Argument order, the 0x00 third argument, the 0xB0 command, payload offsets and lengths, NeedAck.Ack, and the retry and timeout handling all stay the same. I'm not adding any aliases to the old Device type. Keeping the old names around would only postpone the cleanup, and the sibling files have already committed to Addr. I still need to confirm that Addr.Host and Addr.Link hold the same byte values Device.PC and Device.Link did. If they differ, packets would go out to a different address without any warning, so this matters more than the rename itself. The manual path passes addr through Convert.ToByte, but its sender is still Addr.Host, so that path is affected as well.

A test should check that a PPM script step produces a packet whose sender and receiver bytes match what it produced before. It should also check that the manual send path yields identical bytes for both the empty and the non-empty payload cases.